The code that plays Domino click and chip sounds, sends bets and reads account or lobby state reaches every shared manager through a generic accessor with an unclear name, RenteZo. Nobody reading the betting panel, room list, seat or result code can tell from that name that it simply returns the shared instance of a manager. This slows review and invites misuse. The accessor should have a plain, conventional name that says what it is, used the same way everywhere. Behaviour must not change: the same sounds, bets, amounts and coin updates as today.

Every handler in this betting panel follows one pattern. HandleFold, HandleCheck, HandleCall and HandleConfirm play the DOMINO_CLICK sound through RenteZo<SoundManager>.GetInstance() and RenteZo<LocManager>.GetInstance(), send a bet through RenteZo<LobbyManager>.GetInstance().SendDominoBet, then call Hide. The stepping and pot buttons (HandleAddEvent, HandleSubAdd, HandleOnePot, the triple-pot handler, HandleFivePot) and the value setter add a DOMINO_DRAGE_CHIPS sound when the amount will really move. The logic is fine. The only problem is the accessor's name, which says nothing about what it does.

I am renaming the accessor to Singleton<T> and updating every call site to match. The generic argument, the GetInstance() call and everything after it stay exactly the same. So SendDominoBet still gets the same state codes, the same mCallValue, and the same mIsBet ? mConfirmValue : mConfirmValue - mTurnBet amount. The chip-sound conditions comparing against mMaxRaiseValue, mLessRaiseValue, iPot, iPot * 3 and iPot * 5 are not touched. The same applies to the other files: the room list item's EnterRoomSetNetMessage call, the point-game chat page, the result handler's SetAllCoin for the matching CharId, and the sit-down checks against minGold.

I could put a using alias in each file, or keep RenteZo and add a thin Singleton subclass beside it. Either way the codebase would have two names for one thing, and a subclass with its own static state could hand out a second instance. A single clean rename leaves one name and one instance store, and every file reads the same way.

A few points need care:
- A type named Singleton is a common name, so I need to check that no other type called Singleton is visible in the Game5 or PointGame namespaces or through any using directive. If one is, Singleton<SoundManager> would become ambiguous or quietly resolve to the wrong type.
- Nested generic uses such as Singleton<PointGame.UGUIHelper> and Singleton<UGUIHelper> inside the PointGame namespace must still resolve to the same helper type.
- The definition of the accessor type itself must be renamed. If it is a MonoBehaviour-based type, the file name probably has to match the class name for Unity to keep its script reference, so that needs a look.
- Anything that refers to the old name as a string, such as reflection, logging or editor tooling, still needs checking.

Beyond the files here, more files use the accessor, so I will search the whole project for RenteZo and leave no reference behind. A leftover reference would either fail to compile or, if an old definition survives, split the instances between two types.

A test should pin down that nothing observable changes:
- The project compiles with no remaining reference to the old name.
- Fold, check and call each send SendDominoBet with their state and amount, then hide the panel.
- Confirm sends the full amount for a bet and only the difference for a raise; for example, a target of 400 with mTurnBet of 100 sends 300.
- The chip sound plays only when the value actually changes or stays within the limits.
- The sit-down checks still refuse when coin is below minGold.
- The result handler updates the coin balance only for the player's own id.